The day's saved X01 stats show a wrong "best leg" after the player plays a match without winning a leg. That match records a best leg of 0, and the day's best leg is then shown as 0. Such a match should leave the day's best leg as it was, so the saved stats stay meaningful.

In the stats aggregation, each saved record is folded into a per-day bucket. The rule for bestLeg treats a bucket value of 0 as "not yet set", so the first record fills it, and after that the lower dart count wins. A record's bestLeg of 0 also carries meaning: no leg was won in that match. It is not checked, though. Because 0 is lower than any real dart count, such a record overwrites a genuine best leg. The fix is to skip a record whose bestLeg is 0. I keep the bucket-0 "first fill" rule and the lower-wins rule unchanged, and I update the comment so it explains both meanings of 0.

In the test, I add a third match on Day(0) that player two wins ("3", "60", "101"). Then dateSaved holds Day(1), Day(0), Day(0). The saved Day(0) screen must still show SavedBestLeg: 5 from the earlier won match, and SavedHighestCheckout: 41 must still hold.